Post-processing stops working after the app is backgrounded and resumed. The manager tears everything down on the resume event as well as the pause. After resume, effects should come back. A screenshot in progress should not be disrupted by a depth-texture size check.

Right now `OnApplicationPause` calls `Destroy()` no matter what the `pause` flag says. Unity sends this message with `true` when the app is backgrounded and with `false` when it returns, so the resume call tears things down a second time and nothing rebuilds them. My plan is to destroy on `true` and call `Init()` on `false`. I'll reuse the existing initialisation path rather than write separate lazy-recreation logic. Because re-init now runs at runtime, `Shader.Find` for the debug output shader may return null. `PostProcessProgram` needs a null check before it reads `isSupported`, or resume could throw.

While here, I'll fix the resize check in the render path. Because of operator precedence, `!IsScreenshotModeInProgress` only guards the screen texture size comparison. A depth texture size mismatch therefore recreates all render textures even during screenshot mode. I'll group both size checks under that guard. The missing program or target checks still trigger recreation regardless. The test should send pause `true` then `false`, advance two frames, and assert that the compose material still exists.